The resident screen no longer builds against the current libLockdown. Several of the library's finder options appear to have been renamed, so the calls that load a resident's holds, the active-property view and a single recurring payment point at names that no longer exist. The property batch type used in the sign-for-property flow also no longer resolves cleanly. The screen should compile again and behave exactly as before. Staff still need to see the resident's outstanding holds, view active property, edit or disable a recurring payment, and be prompted to sign for newly added property.

Today ucInmate reaches into libLockdown in a handful of places. DisplayHolds fills the holds grid through TransactionList.DBFindEnum.UnpaidHoldsByEntityID. LoadProperty uses ResidentPropertyList.DBFindEnum.Active for the active-property view. The edit and disable handlers for recurring payments look up one AutoTransaction through AutoTransactionList.DBFindEnum.DBFindByPrimaryKey. The three add-property paths refer to ResidentProperty.PropertyBatchTypes.New in several places: when they ask GetOpenBatchGUID for the open batch, when they search for unsigned items with assignment status 0, and when they hand the first one to SignProperty.

The cause is on the library side. Its finder enums seem to have moved to a shorter naming scheme, such as ByID, ByEntityID, AllActive and AllByType, and the other files in this project are being brought in line at the same time. That includes the property list loaded during release, which now uses ByEntityID, and the bank-account lookup on the holds grid, which now uses ByID. For this file, the direct replacements are UnreleasedHoldsByEntityID, AllActive and ByID. The arguments passed to each DBFind stay as they are.

The batch-type references are a different problem. Plain ResidentProperty no longer resolves to the library type here. Probably some other ResidentProperty is now in scope, in this project or through an import, and it shadows the library's class. I could rename whatever is causing the clash or add an import alias. I would rather qualify each use as libLockdown.ResidentProperty.PropertyBatchTypes.New, because it is local and explicit and touches nothing outside these handlers. It covers all nine uses across the three add-property routines. I'll keep them consistent so no single call still binds to the wrong name.

The one rename I can't treat as purely mechanical is the holds finder. "Unpaid" and "unreleased" are not obviously the same condition. I still need to check the library's query behind UnreleasedHoldsByEntityID. The question is whether it returns the same rows the old option did, or whether, for example, it now includes holds that were paid but never released. If the set differs, the grid and anything the user does from it, such as FixHold, would behave differently. That would need a deliberate decision, not a silent swap. In the same way, I should confirm that AllActive takes the same three arguments and means what Active meant. I should also confirm that ByID for AutoTransactionList still takes the AutoTransactionID as a Long.

Nothing else in the flows should move. The facility-or-administrator check before editing or disabling a recurring payment stays the same. So do the signature prompt text, the condition under which the property form opens, and the retired and released property views. If any other callers in the project use the old enum names or bare ResidentProperty, they will fail to compile the same way. A full build will list them.

For verification, the build itself is the first check. Beyond that, a test or manual check should confirm several things. The holds grid for a resident with a mix of holds shows the same holds as before the rename. The active-property view lists the same items. Selecting a recurring payment opens the right record for editing and disables the right one. Adding new property while signatures are required still finds the unsigned item in the open New batch and offers to sign it.